The scanner should take the IIS W3C, IIS FTP and FileZilla log locations from the JSON config file, so a scan (and the tests) can point at any directory, such as a temp folder. When a list of roots is left empty, it should still fall back to the built-in default locations. Both paths must build and behave the same for all three sources.

Today ScanExchangeIisLogons, ScanIisFtpLogs and ScanFileZillaLogs each pick their roots with a conditional. If the configured list (IisLogRoots, FtpRoots or FileZillaRoots) has a Count above zero, they use it. Otherwise they use the static default. Because the result goes into a `var`, the conditional needs one branch to convert to the other's type. The configured lists and the static defaults are probably of different collection types, for example a List<string> against an array. Then the expression has no common type, and it stops compiling once the config side is shaped for JSON deserialization.

I would rather not change the type of the defaults or add casts. Spreading each default into a collection expression lets it take the type of the configured branch. That makes `roots` the configuration's list type in all three methods. The fallback also becomes a fresh copy, so nothing done with `roots` can touch the shared static defaults. An empty configured list still falls back, because the check is Count > 0. A test should pin two things: a config that names temp roots for all three sources yields events from "IIS W3C", "IIS FTP" and "FileZilla", and an empty list still uses the defaults.